Every conversion of web-service UDF definitions into Valraria.Data definitions contains empty loops over the definition's Items and over an MxTable field's Items. These loops transfer nothing and mislead readers into thinking option items are copied. Clean them out everywhere, with no change in behaviour.

In this file, the copy from pUdf into lst[index] runs a for loop over pUdf.Items with an empty body. When the field is an MxTable, a second empty loop runs over ((MxTable)pUdf.Field).Items. Each loop only checks its bound against null and counts its index variable, j or k. Nothing is copied and nothing else is touched. For a table, the only value passed on is Tag. One comment in a sibling copy already notes that option items sent by the caller never reach the data layer. So the loops have no effect, and I am removing them rather than filling them in. Actually carrying items across would change behaviour, and that is a separate decision.

The same pattern is repeated in several partial-class files, so each one needs the same cleanup. Where the loop variable is declared separately, as with j or i elsewhere, that declaration goes too, but only if nothing else uses it. Here I still need to check whether j and k are used anywhere else in the method before I drop their declarations. A test should confirm that the converted definitions, including a table field's Tag, come out exactly as before, whether Items is null or filled.